The achievement progress calculations cast both sides of each division to float, even though the numerator is already a float. The divisor cast adds noise to long, repetitive lines in the achievement checks: lifetime balance, pill kills, colour switches, powerup drops, purchase-everything, achievement count and games finished. I want those redundant casts removed so the lines are easier to read and review. Every progress value passed to the profile must stay exactly the same, including the existing behaviour for targets of zero and progress above 1.

Several achievement checks report progress through UpdateAchievementProgress with a ratio of "current count over target". Each ratio currently casts both operands to float. One example is (float)GetInt("lifetimePillKill") / (float)amount. Another is the lifetime balance check, which divides by (float)mgEarned. The games-finished check already has a float numerator through totalScores + 1f, yet it still casts games to float. In every case the left operand is already a float by the time the division happens, so the right-hand cast does nothing.

In C#, when one operand of / is float and the other is int, the int is implicitly converted to float and float division is used. So (float)x / y gives the same result as (float)x / (float)y when y is an int. The targets here (mgEarned, amount, number, games) are probably plain int parameters. Settings<ProductSettings>.Instance.GetTotalItems() probably returns int as well, since it is also passed as the third argument alongside those ints. If any of these returned double, dropping the cast would make the division produce a double. Passing that where a float is expected would be a compile error rather than a silent change, so the compiler would catch it. That return type is still worth a quick look.

I could go further and pull the repeated "count / target" into a small helper, or cache ProfileManager.GetCurrentProfile() in a local. The code does invite this, since the same call appears three or four times per method. I'm not doing that here. The goal is a purely mechanical readability cleanup that is obviously behaviour-preserving on inspection. Restructuring the calls would widen the review and mix two concerns. I'm keeping the cast on the numerator because it is the cast that actually forces float division. Moving it to the divisor instead would work too, but that would churn every line for no gain.

The edge cases stay exactly as they are. A zero target still produces float division by zero, giving infinity or NaN rather than an exception. The comment above the lifetime balance check already describes this, and it remains accurate. Progress can still exceed 1, for example 1.5 for a balance of 1500 against a target of 1000. The games example (totalScores 9, games 10) still yields 1.0. Precision loss for very large ints also does not change, because the int-to-float conversion happens either way, just implicitly now. The boolean return values are untouched, since they compare ints directly, for example lifetimeBalance >= mgEarned.

Nothing else needs to change. The signatures of the achievement methods, the listener attributes, the Steam stat push in AchPurchaseEverything and the counters stored through SetInt and GetInt all stay as they are. The edit is confined to the divisor expressions, and no caller sees a different value.

A test should pin down that the progress values are bit-for-bit the same as before. It should check a ratio under 1, a ratio of exactly 1, a ratio above 1 (the 1500/1000 balance case) and a zero target producing infinity or NaN. Each should be checked against what UpdateAchievementProgress receives. For the games check, it should confirm that totalScores 9 with games 10 reports 1.0 and returns true. A compile of the project also confirms that the division by GetTotalItems still yields a float result.